The class behind the reader events in the OLTS converter interop layer has a confusing name, sync_within_multi_thread_applicationEvents_Wrapper. Nothing about it relates to threading. It is the event provider for _IReaderEvents. Anyone reading the ComEventInterface attributes on Reader3920, Reader3930, ReaderHhdt, Reader930, ReaderPowerMeterFtb or _IReaderEvents_Event cannot tell what that type does or how it connects to the reader events. I want the provider named after the interface it serves, in line with the usual interop naming, and its file renamed to match. Event behaviour for all readers must stay exactly the same.

Each reader coclass interface in this file carries a ComEventInterfaceAttribute. Those interfaces are Reader3920, Reader3930, ReaderHhdt, Reader930 and ReaderPowerMeterFtb. So does the managed event interface _IReaderEvents_Event. In every one of these attributes the second argument is typeof(sync_within_multi_thread_applicationEvents_Wrapper). That argument tells the runtime which class to build over a reader when a handler is attached. The class itself already describes its role in its doc comment: one sink helper and one Advise cookie per handler, on the reader's _IReaderEvents connection point. The name is the only thing that does not fit. It is unclear where the name came from, and it misleads anyone tracing how events reach a handler.

The fix is a straight rename to _IReaderEvents_EventProvider. That name pairs with _IReaderEvents_Event and follows the usual convention for interop event providers. In the provider's own file, the class declaration, the constructor and the finalizer all change to the new name, and the file moves to match. In this file, the five coclass attributes and the one on _IReaderEvents_Event each swap only the provider type. The first argument stays as it is: _IReaderEvents_Event on the coclasses and _IReaderEvents on the event interface itself.

I considered keeping the old class and adding a new one that derives from it or forwards to it. The class is sealed, so deriving is out. A forwarding copy would leave two provider types, and only one of them can be named in the attributes. That just adds the confusion I am trying to remove. The class is internal, so nothing outside the assembly can name it, and a clean rename has no compatibility cost that a shim would need to cover.

The runtime builds the provider through reflection, so the constructor shape matters more than the name. That shape stays the same. It still takes a single object and casts it to IConnectionPointContainer. The events keep their add and remove forwarding to add_/remove_ methods such as remove_ConnectionCompleted. The finalizer keeps its body and only changes its name. As long as every attribute points at the renamed type, resolution works the same. If even one attribute kept the old name, the build would fail, which is the outcome I want over a silent mismatch. I still need to search the project for the old identifier in places the compiler will not catch: string-based lookups, test code and the project file's compile entries for the moved file. I expect none, but that needs a look.

Nothing else in the event plumbing should change. The sink helper list, the Advise and Unadvise handling and Dispose are untouched. The rename does not alter any COM-visible identity. The provider is not COM-visible, and the GUIDs on the coclass interfaces stay the same.

A test should pin down two things. First, for each of the five reader interfaces and for _IReaderEvents_Event, reading the ComEventInterfaceAttribute through reflection should yield the renamed provider type as its event provider. Second, attaching and then removing a handler, for example ConnectionCompleted, on a reader instance should still advise and unadvise on the connection point. That shows the runtime can still construct the provider through its single-object constructor after the rename.